Picking up a B item while the player is still flashing from a respawn or from an earlier B item cuts the new flash short, because the older flash ends first and turns the shield off. Two quick presses of the fire button with the single-bullet weapon also leave more than one firing loop running, so extra bullets come out. A new B pickup should always grant its full flash, and each new press should be the only firing loop.

On start, IPlayerController launches DoimauGameObj by passing the enumerator, and the "b" trigger does the same. A second flash therefore runs next to the first, and when the older one finishes it probably clears _baove while the newer one should still hold it. The Giuban path already calls StopCoroutine(nameof(Giuban)) before restarting, but it then starts the coroutine from an enumerator. Unity's StopCoroutine by string only stops coroutines that were started by string, so that stop never matches anything.

So I'll start both coroutines with nameof in every place. That lets a stop by name find them, and I'll add a StopCoroutine(nameof(DoimauGameObj)) before the restart on B pickup. Keeping Coroutine handles in fields would also work, but it adds state when name-based stopping is already the pattern here. The tests should pin down two things. First, a B picked up during the start flash keeps _baove true after the start flash would have ended, and it clears later. Second, pressing z, releasing, and pressing z again before the first round fires yields exactly two bullets, not extra ones from a leftover loop.